Several test classes each build the main camera by hand: a "Main Camera" object tagged MainCamera, placed at a position, with Camera and MainCamera components. Some also copy their own spline, child and reflection helpers. The copies can drift apart. Level setup should use one shared way to get a fresh main camera so every test sets it up the same.

In HillsTests, Level() creates a GameObject named "Main Camera", tags it MainCamera and sets its position to (0, 0, -10). It adds Camera and MainCamera, builds the game controller with GameController and OutlineParameters, and returns the Camera. WalkingTests, CameraTests, SequencesTests and WorldTests repeat the same camera block. CameraTests and SequencesTests also build a straight two-node linear spline by hand, and SequencesTests and WorldTests each have their own Child helper and a reflection field setter. I'm moving these into the shared Fresh test helper, next to Fresh.Start and Fresh.Frames, so fixes land in one place.

The camera helper takes a position and returns the Camera component, not the GameObject, because every caller needs the Camera or reaches extra components through .gameObject. In Hills this means Level() returns the helper's result directly. The helper has to keep the name, the MainCamera tag and the MainCamera component, because other code probably finds the camera by tag. That is worth checking before I remove the local copies. The existing Hills tests should keep passing as they are, which pins down the camera's position and the components it has.